Exporting logs wipes them even when the export never happens. If the user cancels the folder dialog, the log records are still dropped, so they are lost with no copy saved. The exported file name is also ambiguous, because day, hour and minute are run together without padding. Logs should be cleared only after a real export, and export names should be unambiguous.

Today the handler opens a FolderBrowserDialog and copies _Log-data.db only when the result is OK. Opening the LiteDatabase and calling DropCollection("logs_data") sits after the if block, though, so it runs on every path. A cancelled dialog drops every record while nothing was exported. The fix is to move the open and the drop inside the OK branch, after File.Copy, so the export file still holds the records. I'm also declaring the database with using so the shared connection is released before GetLogSize runs. Before, it was never disposed. GetLogSize stays outside the branch, so the size display refreshes either way. If File.Copy throws, control jumps past the drop to the catch, and nothing is lost.

The name currently joins Day, Hour and Minute with no padding, so day 5 at 9:07 gives "597", and different times can collide and overwrite each other. Formatting with "ddHHmm" gives "050907", which is fixed-width. A test should pin two things: a cancelled dialog leaves logs_data intact, and the generated file name uses the padded six-digit stamp.